Today the image part's Source can only be read, so the image cannot be replaced after the part is created. Callers need to assign a new ImageSource. The part should then track the new source's change notifications and refresh the same way it does when the source itself changes.

Right now Source is a getter over _source. The part subscribes to that source's Changing, ChangingCancel and Changed events, hooking them to Changing_EventHandler, ChangingCancel_EventHandler and ImageSourceChanged_EventHandler. A setter that only swapped the field would leave those handlers on the old object. Edits to the old image would still reach the part, and edits to the new one would be missed. So the setter has to move all three subscriptions from the old source to the new one. After that, it should call ImageSourceChanged(value, EventArgs.Empty) so the swap goes down the same path as an in-place source change, not a separate refresh path.

I wrap the swap in BeginUpdate and EndUpdate(true) so the part refreshes once, at the end, even if something inside triggers an update. I don't guard against null: assigning null throws when the setter subscribes to the new value. The setter also doesn't skip a same-instance assignment, which just re-subscribes. A test should assign a new source, then raise Changed on the old one and check that nothing reacts. Raising it on the new one should trigger an update.